The report printing code, and the other report exporters and data loaders, read the store and merchant header settings through members with meaningless short names. It is hard to tell which flag picks the configured store name, which picks the configured merchant fields, and which value is the merchant code versus the operator name, type or code. One comment also refers to the orientation setting by an unclear name. These members should have descriptive names so maintainers can follow and safely change the report header logic. Printed output must not change.

Today ReportPrintJob checks `AppSettings.aome` to choose between `AppSettings.aooi` and the cached "门店名" value for the store name. It checks `AppSettings.aomd` to choose between `aoof`, `aoog`, `aooh`, `aooj` and `aook` and the cached merchant values. Each value goes through `EscapeQuotes` before it reaches `ReportEngine.OpenDataSource`. The report parameter names next to them, "商户名", "商户代码", "经营方名称", "经营方类型" and "经营方代码", are the only clue to what each member holds. The comment about template selection calls the setting "aokl", but the code reads `AppSettings.DocOrientation`.

I am renaming the members on AppSettings itself: `UseReportStoreName`, `ReportStoreName`, `UseReportMerchantFields`, `ReportMerchantName`, `ReportMerchantCode`, `ReportOperatorName`, `ReportOperatorType` and `ReportOperatorCode`. I am also fixing the comment to say DocOrientation. I am not adding descriptive wrapper properties over the old members, because that would leave two names for the same setting. Every reader has to move with the rename: ReportExporter3, ReportDataSource, ReportDataLoader3, WorkTimeReportDataSet and AltDataSetLoader all use the same pattern. In the same pass, `FeeCalculator.alsy` becomes `FeePeriodMode`. The branching, the escaping and the blank "商户类型" in the settings branch all stay as they are. This is a rename only.

The risk I need to check is how AppSettings loads and saves these values. If they are persisted or bound by member name, through reflection, serialization or a config key built from the identifier, then renaming could silently drop existing configured values. The storage code still needs a look before I rename. Beyond that, the build is the main guard, since any missed reference fails to compile. A useful test sets each flag both ways and checks that the store, merchant and operator parameters passed to the report match the configured values. It should also check that the cached fallback is used when a flag is off.